The quest result screen has no way of showing raid boss results. After a raid boss fight, the points earned and the discoverer, participation and MVP rewards should appear on the ordinary result screen in the same reward row, so players see what they won.

In ResultScene2, the list of special reward thumbnails, m_specialCord, is private. So is reward_pos, the offset of the first icon in a reward row, with each further icon 60 pixels to the right. A raid boss result screen that subclasses ResultScene2 needs to fill m_specialCord with the thumbnails built from the server's reward lists, and it needs reward_pos so it can place the point totals beside that row. Neither member is reachable from a subclass today.

I could copy the row drawing into the subclass, but then the layout would live in two places and could drift apart. The smaller step is to make just these two members protected, so ResultScene2 keeps drawing the row and the subclass only supplies its contents and reads the offset. I leave m_specialCord2 and the other reward lists private, since nothing needs them. I still need to check when ResultScene2 reads m_specialCord, so that a subclass that clears and refills it in init, after base.init, is drawn correctly.